The production self-update root sits in its own folder, LocalApplicationData\BRIBETRO\LostArkManager\self-update. The launcher and host both build their update root under <data>\shared-v1\runtime-data\program\update. Production should use that same layout under the distribution's data directory, so all parts agree on where the ticket, pending tree and last result live.

Today CreateProduction takes LocalApplicationData, throws if it is blank, and returns SelfUpdatePaths rooted at BRIBETRO\LostArkManager\self-update. That is a one-off location. The launcher and host use <data>\shared-v1\runtime-data\program\update, so the production root does not follow the shape they use. The launcher decides which root a start belongs to by checking whether the running copy sits in the production root's pending tree. That check only lines up with where the host's update flow stages the executable if production uses the same layout. The fix is to keep the LocalApplicationData lookup and its error, and build BRIBETRO\LostArkManager\ui2\shared-v1\runtime-data\program\update from it. The file header should then say the root comes from LocalApplicationData alone, where the distribution keeps its data.

I also need to rewrite the launcher's root-selection comment to match. I still need to check whether anything else hard-codes the old self-update folder, and whether an install that already has a ticket or last result there needs a migration or can simply be left behind. A test should pin down the exact path CreateProduction returns. It should also confirm that a copy running from that root's pending tree resolves to the production root, and that any other copy resolves to the candidate root built from the launcher's data root.